Stage play can't be followed from the stage info screen through to the server and back. Today the story stage info shows no energy cost and an uncoloured hero power, with no monster icons and no mop-up gating. Spirit island stages spawn no monsters and no team heroes. After a stage ends, the hero's level, experience and story stage progress stay unchanged. Mop-up should be allowed only on stages already cleared (story stages at S). The battle tests should cover this whole flow against the stand-in game server, not a bare world.

Right now the battle tests build a GameWorld by hand, set a fake selected hero, and call SetStage(GameMode.kStory, 101) and StartStage directly. The clear test kills both monsters, checks the grade becomes S, and then runs 250 frames to see the dead leave the field. None of that touches the stage info screen, the game proxy or an answer from a server. So it cannot catch the gaps I see in the real flow.

The story branch of StageInfoScene sets the energy text to an empty string and puts the raw hero power in the recommend text. It hides every monster icon slot. It has no notion of whether mop-up is allowed. GameWorld's SetStage has no case for kSpiritIsland, so that mode spawns nothing from its table row. Heroes sent back in the start answer's battle_hero_list are stored but never created as entities. When an answer carries no list, the old _multiplay_hero_list stays behind. The End stage handling also ignores the hero and story_stage_inventory in the answer, so level, experience and the next stage's unlock never reach the client.

On the game side, the plan has several parts. stage_story_stage_difficulty_level_data gets to carry EnergyCost from each difficulty's sheet, so the info screen can show it. The recommend text comes from Utill.GetRecommendedHeroPowerText against StageLV. Icons are created only for slots within MonsterID's length whose id is above zero. A cleared flag drives the mop-up locks. For abyss-break that flag means the stage id appears in the clear list, checked with null guards on both the state and the list. For story it means the stage is exactly kClear_S. SetStage gains a spirit island case that reads MonsterAutoLV. Party heroes are spawned as kNpcPlayer on the friendly tree, but only in modes that load bundles: abyss-break, dungeon and spirit island. The End handler re-inits the hero from the answer, applies ClearStoryStage, and shows a level-up only when the level rose and the HUD exists. The HUD is null in tests.

For the tests I'd rather drive the real screens than poke the world, because the bugs live in the hand-off between the screen, the proxy and the answer. A class fixture server is shared across the class, so each test logs in under its own user name to keep state apart. A Login helper wires the Hub the way Hub.Init would. It points SelectServer at the fixture, attaches a stub that catches the answers no scene handles, creates and chooses heroes, and builds the nested UI path that scenes are probably looked up under. It keeps the in-game and story lobby scenes as inactive objects. The spirit island team scene isn't in the source, so that test sets the stage and sends the start itself. Bringing in the GameServer namespace probably makes Hero ambiguous, so I qualify TorsaLio.UserData.Hero.

The tests need to pin down several things. The story info screen should show "5" for energy and the hero's power wrapped in the green colour tag, given stage level 1. Story 101 should spawn 900101 and 900102, and abyss floor 1001 should spawn 900101, 900102 and 900103. Spirit island 5001 should spawn three monsters plus hero 2000 as party, and within five frames that hero should target one of the monsters.

The clear test should find EndStoryStage in the server log. The hero should end at level 2 with 30 exp. The first three stage states should be S, Open and Lock, and the last scene should be the story lobby. The mop-up test should see the lock active before the clear and inactive after it. Mop-up then spends one of two cheat tickets and reaches level 3 with 30 + 130 − 150 exp, with UseClearTicket logged.